The pause menu's text and button labels are sized by screen DPI, while the menu and its buttons are sized as a fraction of the screen width. On some devices the text therefore looks too big or too small for its buttons. Font sizes should follow the screen width so the text keeps its share of the menu.

The pause menu's setup lays everything out from Screen.width. mainMenuSize is 80% of it, and buttonSize is that divided by 4.5. The fonts of textStyle, homeGui, restartGui and rateGui, however, go through Helper.FontSizeBasedOnDPI. Two phones with the same width but different densities end up with the same button rectangles but different text sizes. That mismatch is the problem. I am switching these four calls to Helper.FontSizeBasedOnScreenWidth, so text scales by the same measure as the layout. The shop menu, message box, hint reward and in-game GUI get the same switch, so every menu uses one rule.

The helper still scales whatever value it is handed. This call has to run only once per style, or the text grows each time it runs again. I keep it in the same one-time setup, before SetTexts. The helper itself probably needs a look to confirm how it reads the width. A test should pin down that font size is proportional to Screen.width and does not depend on DPI. It should also check that repeated enables do not compound the size.